The screenshot view sends a DISP_SCREEN request to the device, but the reply is thrown away, so no screen image ever appears. Decode the returned image and display it so that users can see the device screen, and so that the flip and save buttons have an image to work on.

Right now the request goes out through devChat.SendMessage with a null callback. Whatever the device sends back is ignored: the picture box stays empty, and lastScreenshot, which flip and save probably depend on, never gets set. I'll pass a callback instead. It takes the response bytes and a TransferError. If the error is anything other than success, or the response is null, it returns -1. Otherwise it builds a Bitmap from a MemoryStream over the bytes, keeps it in lastScreenshot, puts it in pbSCREENSHOT and returns 1. A malformed payload would make the Bitmap constructor throw, and that case still needs a look.

I'll make the callback public because of a second path. When an ack already carries screen data, the config panel builds a new ScreenShot, puts it in splitContainerConfig.Panel1, and hands it the bytes with TransferError.success. Reusing this one method means both paths decode the image the same way. Since the callback probably runs off the UI thread, I should check whether setting pbSCREENSHOT.Image needs marshalling. Tests should check that a valid image shows up and sets lastScreenshot, and that a failed transfer or a null response returns -1 and leaves both untouched.